The download and update completion events report their status as a bare number, such as "download.status=2". Anyone reading the event or a log has to look the number up. The status should name the error itself so it reads on its own.

Right now both completion handlers build their InfoEventArgs text by casting lastKnownError to int before formatting. The result is "download.status=" or "update.status=" followed by a number. The cast suggests lastKnownError is probably an enum, and the number means little without the definitions beside it. If I drop the cast and let string.Format call the value's own ToString, the text carries the member name instead. I prefer that to writing a lookup table or a switch, because the enum already knows its names. I apply it to both DownloadCompleted and UpdateCompleted so the two messages stay consistent.

One edge case: if lastKnownError ever holds a value with no matching member, ToString falls back to the number, so the text is never empty. The comment above the download handler still describes the numeric form with the example "download.status=2", so it needs updating. Anything that subscribes to these events and parses the suffix as an int would break, and I still need to check for such callers. A test should raise each event for a known error and assert that the text contains the member name, not its integer value.